The network editor hangs or dies with a stack overflow when the branch graph contains a cycle, for example a subnetwork that eventually feeds back into itself. It happens when walking upstream to collect a subnetwork's inputs, when walking downstream to list a branch's destinations, and when gathering sources. Cyclic or mis-wired networks can occur while a user is editing, so these traversals have to finish on any graph. Non-cyclic networks must give exactly the same results as today, including a branch reached through two different destinations still being listed once per path.

Three recursive walks have no guard against loops. `CollectInputs` follows `Common.GetInputBranchBySource` from a subnetwork to its source and recurses on that source without end if the chain loops back. `AddDestinations` recurses into the output branch of every destination, so a branch whose destinations lead back to it recurses forever. `CollectSources` already checks `sources.Contains(bi.Source)` before adding, but it calls itself on `bi.Source` even when the source was already there, so a cycle recurses unbounded anyway.

For `CollectInputs` I keep the existing signature as an entry point that starts a visited list containing the starting subnetwork, then pass it to a private overload. The overload stops when the input branch's source has already been visited. The starting subnetwork is seeded so a loop that returns to it does not get added to `list`. `list.Add` still happens after the recursion, so the upstream order stays as it is. `AddDestinations` is different because its comment requires a branch reachable from two destinations to be added once per path. A global visited set would break that. So I track the current path instead: push the branch on entry, skip any next branch already on the path, and pop it on exit. Only true back-edges are cut and diamond-shaped graphs are unchanged. `path.Contains` compares `BranchInformation` by reference, or by its own Equals; that probably is what I want, but it needs a check. For `CollectSources` the fix is just to move the recursive call inside the `Contains` check.

Tests should cover a two-node and a self-loop cycle for each walk and confirm they finish. They should also pin the output order for acyclic chains, and check that a diamond still yields the shared branch twice from `AddDestinations`.